The binary data files behave badly in three ways. A file name given without an extension fails instead of taking the default extension, and a name whose extension text also appears earlier in the name is mangled. When a file cannot be read or written, it can stay locked, so a later save to the same file fails until the program restarts. Reading also rebuilds whatever types the file happens to contain. It should accept only what this program itself saves, and refuse anything else with an error.

Today the constructor that splits a full path strips the extension with sFile.Replace(fi.Extension, ""). That removes every occurrence of the extension text, not just the last one. When the name has no extension, fi.Extension is empty, and String.Replace with an empty old value throws. Path.GetFileNameWithoutExtension removes only the final extension and copes with a name that has none, so the default extension can then apply. A test should check that a full path of "Liste" with an empty extension gives a FileName ending in "Liste.dta". The same Replace-on-extension pattern probably shows up elsewhere in the project, such as building menu item names and changing an order file to ".pha", and needs the same correction.

Save and Read open a FileStream and close it only on the success path. If Serialize or Deserialize throws, the catch runs but the stream stays open, and the file stays locked against the next FileMode.Create. Wrapping each stream in a using block closes it on both paths. Adding a finally around the existing Close calls would also work, but it is longer and easier to get wrong. To test this, write plain text into the data file, check that Read returns false, then check that Save on the same file succeeds.

Read hands the file straight to BinaryFormatter, which rebuilds any serializable type named in the stream. I want it to rebuild only what this program writes. A SerializationBinder set on the formatter can resolve each name with Type.GetType and throw a SerializationException unless the type is allowed. Allowed types are primitives, string, types from the same assembly as cls_BIN, arrays of allowed elements, and List<> of allowed arguments, checked recursively. Everything else is refused, including other generics such as Dictionary and collections such as StringCollection. Decimal and DateTime are not primitives, so whether the program's saved classes hold such fields still needs a look before I settle the rule. An unresolvable name also throws.

The binder's exception should land in the existing catch, so Read returns false and records Error. Whether this_Object ends up null on that path probably depends on how it is initialised before the try, and the test should assert it. Saving a StringCollection and reading it back should fail with a null result, while a List<string> still round-trips.